A handler's follow-up messages can run on another thread while the same message document is still being filled with the reply. Root-child replacement and whole-document serialization can then interleave, which corrupts the tree or produces torn XML. Writes and full-document reads should not overlap.

SetRootChild looks up the root's existing child by name and then either replaces it or appends the new node. These are two separate steps on a document that is not thread-safe. If a follow-up message on another thread works on the same XmlDocument at the same time, another write can slip in between the lookup and the replace. Duplicate children or a failed ReplaceChild would follow. GetDocumentXml can also walk the tree while it changes. The simplest fix is to lock on the XmlDocument itself in both places. The document is the shared object, so every caller agrees on the lock without any new field. I wrap the whole lookup-and-modify in SetRootChild, and the GetFormatedXml call in GetDocumentXml.

Monitor locks are reentrant, so nested use on the same thread does not deadlock. Other code that touches the document outside these helpers is still unguarded and probably needs a look. A comment on SetRootChild should explain why it locks. A test should run concurrent SetRootChild calls with the same child name and check that exactly one such child remains. It should also check that serializing during writes never throws.